The free-spins "started" event cannot be raised with the spins already played, the total awarded, and the amount won so far. Resumed or mid-session free spins therefore cannot report their progress and winnings when they start. The event should carry all three, with the free spin mode still optional.

Today the Started event args set FreeSpinModeId from an existing constructor, and expose PreviousFreeSpins, Count (which returns CurrentFreeSpins) and FreeSpinModeId. I want a second constructor that fills CurrentFreeSpins, TotalFreeSpins and FreeSpinsAmount directly, taking the amount as a double and defaulting freeSpinModeId to 0. I prefer an overload to widening the current signature, so existing callers keep compiling. I still need to check that the new parameter list cannot be confused with the existing one at call sites where the mode id is left out. PreviousFreeSpins is not set by this form, so it stays at its default. I need to confirm no listener reads it on this path.

The amount seems to be moving to double elsewhere too. In Slot269's Sticky code, ResetWin now receives the previous response's FreeSpinsAmount cast to long, which truncates any fraction. I should look for other places that feed that amount into long-based win code. A test should construct the event through the new form and check that Count matches the current spins, that the total and amount are kept, and that FreeSpinModeId falls back to 0 when omitted.